After a channel set is pushed to the data table, a failed database commit is still reported as Done. The reload that follows then throws away the user's local edits. A failed commit should be reported as an error and keep the edits so they can be retried.

Right now, whenever ExecPushChannelSetToDataTable returns anything other than UpdateStatus.None, the method calls the overridden UpdateTable, which commits and then reloads. It then sets RetVal to Done without condition. The override's result is never looked at. If the commit fails, the reload still rebuilds Table and ChannelSet from the database, the pending edits are lost, and the caller is told everything went fine.

I want to keep the commit and the reload separate so the reload only happens after a good commit. I'll call base.UpdateTable() directly, which skips the override's built-in reload, and check its return value. A result of zero or less becomes UpdateStatus.Error and nothing is reloaded. Otherwise I call LoadTable and report Done, as before. The exception path stays as it is. One edge case needs care: a push that really commits zero rows is now treated as an error. I should confirm what base.UpdateTable returns in that case.

Tests should check three things. A failing commit returns Error and leaves the local Table and ChannelSet edits in place. A successful commit returns Done and reloads. A None push touches neither.